Four stores (teams, users, server roles, timelines) each carry their own copy of the same "replace the matching item or add it" logic on top of the JSON file store. Any fix must be made four times, and the copies could drift apart. I want one shared save-or-replace behaviour that every store uses, keeping each store's current results exactly as they are.

Today TeamDatabase, UserDatabase, ServerRoleDatabase and TimelineService each call _store.Update with a lambda of their own. The lambda removes every stored item with the same key, appends the new one and returns it, all wrapped in Task.FromResult. Teams and users also assign the next id first when the id is 0, taking the max of the existing ids plus one, or 1 when the list is empty. The structure is the same each time, and only the key comparison and the id step differ. I'll add a SaveAsync to JsonFileStore<T> that takes a prepare function and an isSame predicate. A single key selector would be simpler but can't express the id assignment. Prepare runs inside Update on the stored list, so the new id is still computed against what is stored at that moment, just as it is now.

Each caller becomes a one-liner. Roles and timelines pass a prepare that ignores the list, and teams and users compute the id inside prepare. Tests should pin four things. An item with id 0 gets the max id plus one, or 1 in an empty store. An existing key replaces the stored item rather than duplicating it. The returned item carries the assigned id. An unmatched key is appended.